On the "Project Properties" page, dragging the splitters beside the dock panels does not resize the panels by the distance the mouse actually moves. After a drag, the splitter can also end up on the wrong side of its panel, so the next drag acts on some other edge. This affects the left, right and bottom dock panels when tool windows such as Project and Watches are docked into them, and also the splitter beside the script's actions panel. Each panel should grow or shrink by exactly the distance dragged, and the splitter should stay between the panel and the page, so that repeated drags keep working on the same edge.

The splitter's resize step sets the control's Height or Width to FNewSize and realigns the parent, but it leaves FOldSize as it was. Every later mouse move is therefore probably still measured against the size from before the drag began, even though the edge and the splitter have already moved. A drag made of several mouse moves then overshoots. The fix is to record FNewSize as the new FOldSize right after the realign, because from that point the splitter sits on the new edge. The other option, keeping FOldSize and measuring the mouse from the original down position, would mean reworking how the splitter tracks the mouse, so I prefer the one-line update.

The second cause is in the align code. For alTop/alBottom/alLeft/alRight the siblings are sorted using InsertBefore, which decides order by overlap with the moved control. Once a panel's width changes, its splitter can overlap it differently, and the sort may put the splitter on the panel's outer side. I want the controls that have not moved to keep their current order along the edge, measured by distance from that edge. That is FTop for top, the negated bottom for bottom, and the same pattern for left and right. Equal distances fall back to their index in the full list. Only the moved control, if it is in the list, gets re-inserted at the first position where InsertBefore places it. The alCustom path with FOnAlignInsertBefore stays as it is.

The edge cases I care about are a drag that goes out and then back before release, and two independent drags in a row, since the second one only works if the splitter kept its place. Right and bottom panels are worth covering as well, because for them a negative mouse delta means the panel grows, and their ordering runs from the far edge.

The test docks Project on the left and Watches on the right, then later moves Watches to the bottom. It drives each splitter with mouse messages sent to the parent: a button-down, two moves, and a button-up. It checks that the left, right and bottom splitters sit flush against their panels before dragging them. Then it checks that the left panel grows by 100−40, the right by 60, the bottom by 50, and the actions panel by 60 after Code1Click opens the script. A finally block floats and hides both tool windows so the other tests start clean.